When the player drags through the tour's areas, a mission card reused for another town keeps the detail rows and reward icons of the mission it showed before, and adds the new ones next to them. Each card should show only its current area's mission rows and rewards.

Right now Init on TourEventMissionDataView appends to what is already there. For each entry in uMissionData.missionContentData it adds a detail row under gridDetail, and for each item in mMissionData.reward it copies rewardBase under tbRewardItem. Neither parent is ever emptied. The comment in the code even admits that calling Init twice duplicates the rows. Dragging the tour areas reuses the same views for another area's mission, so stale rows like the old "最高 -" clear count stay next to the new ones.

I will destroy the children of gridDetail and tbRewardItem with UtilComponent.DestroyChildren before each loop, inside the existing null checks. Clearing inside Init covers every caller, and no caller needs its own reset call. I still need to check that contentDataViewBase and rewardBase are not parented under those grids, because they would be destroyed too. A grid reposition may also be needed after the clear. The test should drag to the first town and assert that its own mission name and the "0/2" clear count appear with no leftover rows.